The edit forms for individual address book entries write their property IDs as bare numbers: 257, 258 and 259 for name, subname and number, and others for the FTP, SMB, mail and iFax forms. The property controller already works with these IDs. Each number has to match both the panel Tag and the checks in the render and read overrides, so it is easy to mistype one or miss one when an ID changes. The forms should refer to the same named IDs the controller uses, with no change in behaviour.

In this form the number, name and subname properties are created with the literal IDs 259, 257 and 258. Each panel's Tag is set to the same literal. The comments say the Tag must equal the property ID, and the 259 checks in RenderPropertyValue and GetPropertyValue depend on that too. RenderPropertyValue also calls GetPropertyById(259) to clear IsChanged and passes 259 to AddChangeEventHandler for cmbxNumber. So 259 appears in six places in this file, and nothing but the comments keeps them in step. The FTP, SMB, mail and iFax forms have the same pattern with their own numbers (1025 to 1029, 1281 to 1285, 769, 1793 to 1798). The iFax form even uses them as switch case labels.

I want every one of these to refer to a named ID on IndvAddressBookPropertyController, for example NUMBER_ID, NAME_ID and SUBNAME_ID here. Then the link between a property, its panel and its checks is enforced by the compiler and not by comments. One way would be a local constant per form. That only moves the duplication and leaves the forms free to drift from the controller, which is the single place that knows these IDs. I still need to confirm the controller entries exist with exactly these values, and add any that are missing.

Their exact form matters. The iFax switch cases need compile-time constants, so the entries must be const and not static readonly. They also must be int. Tag is an object, and if panels are matched to properties by comparing a boxed Tag with an int ID, a boxed value of another type would stop matching silently. The subname property stays inside the existing API-version test, so it is still created only when that row is kept. The comment that still mentions "the 259 checks" is worth rewording so it does not name a literal the code no longer uses.

Every form has to change together so that no ID is left as a number anywhere. A test should check that each form's properties have the same IDs as before, and that each panel's Tag equals its property's ID. For this form it should also check that rendering the number property fills cmbxNumber once, leaves the property unchanged, and marks it changed after the user picks a value.